The blur-image property in the project wrapper class guards its one-time file lookup with a field named just `_checked`. That name hides what has been checked. Rename it so the flag's purpose is obvious to readers, with no change in behaviour.

Right now the `BlurImage` getter checks `_checked`. If the flag is false, it asks `ImageHelper.ProjectBlurImageFileExists(ID)` whether a file is there. If one is, it loads the data into `_blurImage`. Either way it then sets the flag, so a missing blur image is not looked up again on every read. The logic is fine. The trouble is that the class also holds `_projectImage` and `_noImage`, so a bare `_checked` says nothing about which image it belongs to. I'm renaming it to `_blurImageChecked` instead of moving it into a lazy wrapper or some other restructuring. A rename keeps the behaviour exactly the same and keeps the risk close to zero.

The field is private, so only this class can use it. I need to update the declaration, both uses in the getter, and the summary comment that names it. Then I should search the rest of the class for any other use. No behavioural test is needed. The existing expectation still holds: a missing blur file leaves `BlurImage` null and is checked only once.